This file, an entity-module source under the Items.Products area, carries several using directives for namespaces it no longer references: Pins.Pins, PurchaseDialog, Core.Tutorial, Quests and Tutorial.Messages. They clutter the header and tie the file to modules it does not depend on. These stale imports should go, with behaviour left unchanged.

The header pulls in Pins.Pins, PurchaseDialog, Core.Tutorial, Quests and Tutorial.Messages, yet the body of this entity module probably no longer uses any type from them. Dead imports like these hide which modules the file really depends on. They can also cause trouble if one of those namespaces is later renamed or removed. I am doing the same cleanup in a batch of other files at once, so this one belongs with that sweep. Unrelated fixes elsewhere in the batch, such as the InputModeStop rename and the added sender on ShowPopupMessage, do not touch this file.

Before deleting, I still need to check every type the file names and confirm it resolves through a remaining directive, for example Modules.Pins, Triggers or Sound.Scripts. An extension method or a type sitting only in one of the dropped namespaces would break the build. No runtime behaviour changes, so no new test is needed. A clean compile of the project is the check that matters.